Config lookups across the server code all store their row in a local called `dataById`, whatever table it comes from. In this file that covers the `Tab_PostionRandom` rows fetched with `7001 + index` and the `Tab_ActivityBase` row 28 that supplies end times. A reader cannot tell which table a variable holds without going back to its declaration. The locals should carry names that say what row they hold, with no change in behaviour.

Both position-picking loops fetch a `Tab_PostionRandom` row by `7001 + index` and return null when it is missing. The end-of-round check fetches `Tab_ActivityBase` row 28, loops over `EndTimeList`, and calls `TimeCheck.IsTrigger` with `OpenTimeType`. All three use the same local name `dataById`, so nothing in the name says which table the row came from. I am renaming them to `randomPosition` and `activityBase` to match the table, the same way the other handlers' lookups become `vehicle`, `skillEx`, `sceneClass`, `createPlayer` and so on. I considered a shared helper or wrapper around `GetDataById`, but that would change structure for no gain. The problem is only readability, so a plain rename is enough.

Every use of the old name in each scope has to be renamed, including later reads of the position row further down the loop bodies, which I still need to check, or the file will not compile. Each rename is scoped to one method or loop body, so there is no clash between the two position loops, and I should confirm no other local is already named `randomPosition` or `activityBase` in those scopes. Behaviour must not change: the null checks, the 7001 offset, row 28 and the end-time loop all stay the same. Existing tests for question ranking and position selection should pass unchanged, and a compile is the main check.